The widget tests are hard to read because most of each test is setup plumbing. Every row, star and sprite is built by hand: create a GameObject, parent it, add a component, then wire private fields one call at a time. The level-3 test finds its XP by looping upward in steps of 10, and it wraps its whole body in try/finally just to unsubscribe an event handler. The goal is tests whose setup takes a few lines, so what they check stands out. They should verify exactly the same behaviour, and share the scene-building helpers the other test files are moving to.

Today the widget tests build their scene by hand. The shifting-row fixture creates a GameObject per row, parents it under the grid, adds WidgetShifting, and calls Inspector.set separately for m_grid and m_transform. It then adds a TweenPosition per tween field and sets each one. The make_star helper does the same for the star: GameObject, parent, Animation. It then makes six separate Inspector.set calls on WidgetStarProgression. The sprite helper is four lines of the same pattern. The cost is that the real arrangement (which fields point at what) is buried in this boilerplate.

I want one call that creates a named object under a parent, adds a component and returns it, optionally wiring fields as it goes. I also want a setter that takes several name/value pairs and returns the component. Scene already builds the test world, so Scene.make and a variadic Scene.set fit there better than keeping Inspector.set, which handles one field per call. With these, each row is two lines plus the tween loop. The tweens are attached through rows[i].gameObject, since there is no local go any more. In make_star, the Animation is made directly under bar and go is taken from animation.gameObject afterwards, because the sprites and the widget still hang off that object. The widget is added and fully wired in a single Scene.set call whose return value goes into star.widget. That only works if Scene.set returns the component it was given, so I need to confirm that.

The XP loop in the star test is indirect. It asks Player for the level at each multiple of 10 until the level reaches 3. Scene probably defines the XP thresholds it loads, and level 3 is reached at the second one, so I can grant Scene.XP_THRESHOLDS[1] directly and add a comment saying so. The existing assertion that Player.Instance.Level equals 3 still guards against that index being wrong. The edge case to check is whether the threshold means "at least this much XP". If it means "more than this", granting exactly that value could leave the player at level 2. The assertion would catch that, but I'll check how get_level_from_xp compares before relying on it.

The try/finally exists only to remove the on_toggle_complete_event handler. The test is in the engine collection, and Harness.start runs at the top of each test. If that restart clears WidgetStarProgression's static event, the cleanup is redundant and the body can lose one level of nesting. I still need to look at whether the static event really is reset between tests. If it isn't, a leftover lambda would keep adding to a dead list in later tests, and that would need handling before the finally goes.

The assertions themselves stay the same. Stars fill at levels 2 and 3. The first fill comes within 1.5 seconds plus three frames of the refresh. The second follows one step later, where the step is the Lerp between 0.2 and 0.02 of the squared ratio of level 3 to the last machine's unlock level. Filled and empty states match the player level, only the level-3 star glows, and its glow tween ends at y 10. A star that has already played fills at once when refreshed again. I'm restructuring the setup, not the expectations.

Other test files are making the same move: the capsule and login-reward tests drop their local drop and amount helpers in favour of shared ones on Harness, and the frame time now lives on Program. A good check that nothing changed is that these widget tests pass unmodified in what they assert. The row fixture must still give every WidgetShifting its grid, transform and all tween fields, or the shifting tests would fail on null references.